Under Mono, adding a parameter to a profile through the configuration form's Operations menu does not work properly. The menu opens behind the form, so it can't be clicked. When the first parameter goes into an empty profile, the grid then shows no rows and ignores clicks. Both the menu and the new row should appear normally.

When the Operations drop-down opens, operationsToolStripDropDownButton_DropDownOpened calls this.BringToFront(). Under Mono there are no topmost windows, so raising the form stacks it over the drop-down's window, which is already showing, and the menu ends up hidden. The fix is to raise operationsToolStripDropDownButton's DropDown again right after the form. That keeps the form-raising behaviour and puts the menu back on top.

For the add itself, moduleConfigurationDataGrid stays bound while the row goes into the data view. Mono's DataGrid tries to move to a new first row of an empty list before the row exists, fails, and is left showing nothing. I'll unbind the grid by setting DataSource to null around the try/catch and rebind it to moduleConfigurationDataView afterwards. The rebind has to happen even when a ConstraintException is caught for a duplicate key, so it sits after the catch.

A test should select an empty profile, click Operations, and check with X that the menu window is on top at that point. Through Add, it should then confirm the grid shows the new row and saves it.